NetworkManager mixes direct file-system calls with the project's file wrappers. The cached-user check calls File.Exists directly, and other spots add existence checks that only repeat what the wrapped operations already handle. All file access should go through the wrappers, so behaviour is consistent wherever the wrappers are used.

Today the cached-user load decides whether to skip the download by calling File.Exists directly. Everywhere else in this class, files and directories go through FileWrapper and DirectoryWrapper. So this one check can disagree with the wrappers about whether the file is there. I'll switch it to FileWrapper.Exists.

While here, I'll drop two checks that add nothing. GetRecieptDirectoryFullPath tests DirectoryWrapper.Exists before CreateDirectory, but creating a directory that already exists should be a no-op. After a successful CheckPurchases, the receipt is deleted only if FileWrapper.Exists says it is there. Deleting a missing file shouldn't throw, but I still need to confirm that FileWrapper.Delete and DirectoryWrapper.CreateDirectory really behave that way on every platform before relying on it.

The null check on receiptPath stays. Tests should pin down three things: a present cached file is not re-fetched when overwrite is false; asking for the receipt directory twice succeeds; and a successful purchase check works whether or not the receipt file is present.